The lockout control can crash with a NullReferenceException when it locks, ticks its countdown, or stops its unlock timer before its template has been applied and the countdown text block exists. It should keep working in that state, with the display simply skipped.

Today, when the control locks, it disables itself, clears Credentials, writes CalculateCountDown() into _countDownTextBlock.Text and starts the timer. The timer tick path writes the countdown text the same way, and the stop path clears it to an empty string. All three assume _countDownTextBlock is set. That field is probably filled when the template is applied, so if the lock state changes first, for example from a binding or a restored state during construction, the control throws. The same can happen if the template has no part with the expected name.

I'll guard each of the three writes with a null check rather than throwing or delaying the lock logic. The lock state, Credentials clearing and timer handling still run, and only the visual update is skipped. I should check that the template-apply code fills in the current countdown when the text block arrives late, since otherwise the display stays blank until the next tick. A test should set the lock state on an untemplated control, let it tick and stop, and confirm nothing throws and the timer state is still correct.